When the server refuses to add a product, for example because there is not enough stock, the app still acts as if it succeeded. The cart count refreshes, and the wishlist and cart flows carry on as if the item went in. The app should treat a response with Success false as a failure and show the user a clear message that the product was not added. It should not show the success popup or the success toast.

AddProductToCartAsync returns a tuple whose second element is the response. In the product details view model, the wishlist path ignores the result entirely. It always triggers TriggerShoppingCartItemsModified and goes on to the success path. The cart path only checks that the response is not null, so a non-null response with Success false still counts as success and leads to the refresh, tracking and the added-to-cart popup. The fix for the wishlist path is to look at the response and throw a CustomException saying the product was not added to the wishlist. This probably reuses the existing catch that shows a toast, so no new error UI is needed. For the cart path I tighten the condition to require Success true, which covers both null and refused. I keep a null response on the wishlist path as it was, since the check only matches Success false.

The other add-to-cart view model has the same gap, so it gets a matching check. Its message depends on ShoppingCartType. The test should set the cart quantity near the stock limit and tap add-to-cart. It then asserts that the "not added to cart" toast appears and that no ProductAddedToCartPopupPage shows.